On the Fleeca finale, the intro cutscene check reads the door object's position before checking that the door was found. If the door hasn't been located yet, the script hits a null reference instead of falling through to the existing "door not found" path. Also, each pass through the check creates another hidden cutscene ped, leaving stray peds behind. The finale should start reliably without crashing or piling up hidden peds.

Right now the condition guarding the mph_tut_fin_int cutscene calls apa_p_mp_door_mpa.Position as part of the distance test. The comment already admits the door is only looked up while PlanningBlip is null, so the reference can still be null here. The null test inside the block is meant to choose between starting the cutscene and searching for the door again, but the script never gets there because the condition dereferences the door first. My fix is to let a null door satisfy the condition, so execution enters the block and that branch handles the search. Moving the distance check inside the block would duplicate branching that already exists. I'll reword the comment so it no longer says Position is read before the null check.

That creates a second problem. If the door is missing, the block can run on repeated ticks, and each run calls World.CreatePed for ExtraCutPed1. That leaks hidden freemode peds, and only the last one gets deleted on cleanup. I'll create the ped only when ExtraCutPed1 is null. Setting IsVisible and registering it as "MP_2" can stay unconditional. A test should cover three things: a missing door doesn't throw, repeated passes create exactly one ped, and a door present but farther than 3.0f still doesn't start the cutscene.